The betting code still calls its key members by meaningless names. The account-wide turn-back, the per-scheme turn-back, the flag that marks a restart during clear-and-reopen or BDHT cancel, and the plan check for "not sent to the platform" all read as method_0, method_1 or bool_3. One class even has both method_0 and a wrapper that does the same thing. Every caller needs comments to say which reset runs. I want these members to have names that say what they do, with no change in behaviour, so the profit and loss turn-back rules can be read and reviewed safely.

In the settlement code, every turn-back rule ends in the same way. 追投盈利回头, 追投亏损回头, 方案中奖回头, 当期盈利回头 and plain BDHT each call autoBets.method_1() and then bump their own counter. 大方案盈利回头 calls autoBets.method_0(schemeStr) instead, which resets only that top scheme and its children. Its doc comment says method_1 starts every scheme again, and its body calls DefaultTimes(true). The comments next to each call have to explain "account-wide reset through method_1" versus "only this scheme through method_0", because the names carry no meaning. I plan to rename them TurnBack and TurnBackScheme. Those names match the 回头 wording already used in the doc comments.

bool_3 is the same kind of problem. In the clear-and-reopen / 不倒取消 branch it is set to true before DefaultOption(true) and cleared after the plan lists are emptied. Inside DefaultOption it makes the method return right after the scheme dictionaries are cleared, so the settings and saved gains such as GBQKCKGainSave survive. IsRestarting says exactly that. The set and reset around the call stay where they are. Only the field name changes, along with the doc comment on DefaultOption that refers to it.

SCPlan.method_0(key, checkTimes) is the awkward case. It returns true when the key is not sent to the platform: the plan is virtual, or, with checkTimes, the key's multiple is 0. SCPlan already has an IsExcluded wrapper with the same signature that just forwards to method_0, so renaming method_0 to IsExcluded would collide with it. I will drop the wrapper and give the real body that name. IsPlayGroupSkipped and IsAllEmptyPlan stay as forwarders, now pointing at IsExcluded. I could have kept method_0 and routed callers through the existing wrapper, but that leaves a meaningless name holding the logic and an extra hop. The 当期盈利回头 accumulation into double_0, the split between dictionary_1/FNMNMoneyDic and dictionary_0/dictionary_2, and PlanGain/PlanMoney in AutoBets all switch to IsExcluded directly. Their comments get updated to match.

I am keeping this strictly to renames. double_0 and the dictionary_N fields are just as opaque, but renaming them touches many more sites. That can come later, so their names stay as they are here. The InitSchemeGrid comment says its column lists are passed together to method_0. That builder gets a descriptive name as well, BuildColumns, so the comment should name it. I still need to check that this file's column-building method and all its callers are renamed consistently.

Because method_0 existed on both AutoBets and SCPlan, a plain text replace is risky. The one-argument AutoBets overload must become TurnBackScheme, and the two-argument SCPlan one must become IsExcluded. I will go through each call by its receiver type rather than by search-and-replace, and let the compiler flag anything I miss. Since both are public members, any other file calling method_1, method_0 or bool_3 must move at the same time, including the tests. I should also search the rest of the project for these names so nothing breaks at build time.

The existing tests should only need renamed calls, and they already pin the behaviour I must keep. TurnBack must still clear IsBD and FNBTIndexDic on the scheme. DefaultOption(true) with IsRestarting set must keep ZTYLHTMoney at "200" and GBQKCKGainSave at 80. With it cleared, DefaultOption must reset YLStopBets to "" and MTTZExpect to -1. IsExcluded("0", true) must return true for a plan with IsMNBets. If those pass unchanged apart from names, the rename has not changed behaviour.